When a client receives its first state for a net entity, it runs the handlers for every property, including properties the server has never set. Handlers then react to default values as if they were real news. A client that joins late should still get handlers for everything the server set before it arrived. Properties that were never set should stay quiet until they first change.

Today WriteProperties sends one bool per property saying whether it is dirty since the last send, and then clears the flag. ReadProperties runs the handlers when that bool is true, or for every property when `_hasReceived` is false. The server has no record of whether a property was ever set, so the first-state rule has to be "everything". Once a property's dirty flag has been cleared by an earlier send, a late joiner cannot tell a value set long ago from an untouched default. I want DataBlock to keep a second flag, set together with `_dirty` in SetDataBlockDirty2 and never cleared by ClearDirty. NetProperty probably inherits WasEverDirty from it; that needs a check. The per-property marker then becomes a byte with three states: changed now, set at some point, or never set. The client runs handlers for "changed now" always, and for "set at some point" only on its first state. This is cheaper than a separate initial-state message and keeps the single stream.

The wire format changes from bool to byte, so server and client must update together. The property order contract is unchanged. The test should make one send before the client's first read, so the dirty flags are already cleared. It should then assert that handlers still fire with the earlier values ("status 3", "time 900"), and after that that only changed properties fire. Ideally it also checks that a never-set property stays silent on the first state.